In ShotTreeSessionConfigurationComponent, the session load and unload handlers take a parameter called `obj`, and the session-state check keeps its main result in a local called `flag`. These names give a reader no hint of what they hold, so the state logic is harder to follow than it needs to be. I want clear names for them, with behaviour left exactly as it is.

The two handlers, HandleSessionLoaded and HandleSessionUnloaded, each take a PerformanceSession named `obj`. Neither one uses it; both just call CheckSessionState. Inside CheckSessionState, a bool called `flag` is true when SelectedSessionsIds.Count is greater than 0, and it is then passed as the second argument to pathTreeStateController.SetPathTreeState. The nearby comment explains it, but the name itself says nothing. I'll rename the parameters to `session` and the local to `hasSelectedSessions`, which matches the comment and sits well beside `isInSessionLoadingState`.

I considered removing the unused parameter, but the handlers are subscribed to OnSessionLoaded and OnSessionUnloaded, so they have to keep the delegate's signature. A name that says what the parameter is works better. The `> 0` check, the order of the arguments and the three SetActive calls on the buttons all stay the same. Everything renamed is local to this file and nothing outside refers to it. This is a pure rename with no change in behaviour, so no new test is needed.